SpawnerArea.Start looks up its AreaApparition and AreaTrigger children through redundant explicit casts of `this` to Component. This is clutter that makes the code harder to read. The same pattern shows up across other scripts. It should read as plain member access, with behaviour unchanged.

In Start, SpawnerArea casts itself to UnityEngine.Component before reaching `transform` and calling Find for "AreaApparition" and "AreaTrigger". SpawnerArea derives from MonoBehaviour, so `transform` is already an inherited member. The cast adds nothing and only obscures two lookups whose results drive the size comparisons that follow. Dropping it to `this.transform.Find(...)` resolves to the same property, so the lossyScale checks, the areaApparitionSize and areaTriggerSize selection and the print call all stay as they are.

I am limiting the edit to the casts and leaving other oddities alone, such as the RuntimeServices.op_Addition call and the negated `<=` comparisons. Rewriting those would risk changing semantics and belongs in a separate, careful pass. Similar casts in other scripts are getting the same treatment. I should still check the rest of this file for any remaining casts. No new test is really needed. The thing to confirm is that both children are still found and the sizes still come from the larger of lossyScale x and z.